When the sweep transaction in the reverse sweep flow fails and rolls back, the method still goes on to the queuing transaction. Its rollback message is then overwritten by a summary. The caller should get the rollback message back, and nothing further should run after a failed sweep.

Today the catch block in the reverse sweep path rolls back oraTran and sets result to the rollback message. It logs through CommanCls.logerrors and WriteToSweepExecutionLog, and conditionally calls DeleteSweepTrackingRecords(gettable). It then falls out of the catch. Execution continues into the second, queuing transaction, and one of the four summary assignments below replaces result. The existing comments even say so. So the user never sees that the sweep was rolled back, and queuing probably runs against rows whose tracking records were just deleted.

The smallest fix is an early exit from the catch: close conn and return result right after cleanup. Closing the connection here matters, because the normal path probably closes it further down and returning early would otherwise leak it. The alternative would be a flag checked before queuing and before the summary assignments. That adds branching in several places for no gain. I also need to update the comments that describe the fall-through.

A test should force an exception in the first transaction. It should assert that the returned string is the rollback message, that the tracking records are deleted, and that no queuing work is done.